The world-map and beginner scripts no longer match how the world map and the new-player tutorial should behave. City buttons on the world map should be addressable by a stable per-city name, CITY_0003 for city 3, instead of the old label-based name. After a beginner takes Deserters' Hold, the tutorial should go on to the world map and walk over the three home cities before offering the faction choice. Closing that choice must not lose it: it should come back the next time the world map opens. Picking a country should ask for confirmation ("Join country 3? You will move to its home city.") before the city moves. The scripts need to cover all of this.

Today the world-map tests tap a city with "click ECITY_NAME_3", both here and in the WorldAreaJobs move-city script. The beginner scenario (Nerva, with beginners enabled) wins the Deserters' Hold battle and then taps tutoBoxCollider twice, with a "wait 3" before each tap. It then opens VBtnWorld, shows CountrySelectPopup(Clone), and clicks Country3Btn, Okbtn, wait and Okbtn. It expects Country3Btn in o[^11], and afterwards Corinth without Rome, plus Corinth as the home area.

The city button is now addressed as CITY_0003 instead of ECITY_NAME_3, so every script that taps a city has to use the new name. That covers the two world tests here and the Syracuse move in WorldAreaJobs. Their assertions about Athens, Alexandria, Rome and "Move your city here?" stay as they are. Only the way the city is reached changes.

The beginner flow is the larger change. The tutorial now runs further after the battle. Steps 1015-1016 lead to the world map, and steps 4000-4005 pass over the three home cities. The faction choice is then opened from the world map itself, which I understand to be VMWorld.OpenCountrySelect. I still need to confirm in the tutorial data that the tap counts are right. The script needs three taps after BattleOutBtn, then "wait 3" and VBtnWorld, then four more taps. Each tap is the same "wait 3", "click tutoBoxCollider" pair, so I keep it in a small string array and chain it with Then. That is clearer than spelling out fourteen near-identical strings, and it makes a miscount easy to see and fix.

I also want the test to prove the faction choice is sticky. After the popup is first shown, the script taps its CloseBtn by path, CountrySelectPopup(Clone)/CloseBtn. The path matters because other popups may also have a CloseBtn. The script then goes to VBtnLocal and back to VBtnWorld and clicks Country3Btn with no manual reopening. If the popup did not come back with the world map, that click would find nothing and the later Corinth assertions would fail. So the reopen is pinned indirectly but firmly. Choosing a country should now ask first: a VMMsgPopup with "Join country 3? You will move to its home city." appears before the first Okbtn. That Okbtn now confirms the join, and the second one presumably acknowledges the move. I need to check the second against the popup sequence.

The output indices have to be recounted from the end, assuming each command yields one entry. The first show of CountrySelectPopup lands at o[^17], and the button list there should contain "Country3Btn (button)". The VMMsgPopup show lands at o[^10], and its lb_MsgText is the join prompt. The tail is unchanged in order, so "show VMWorld(Clone)" stays at o[^6], with Corinth and no Rome, and "show UITitle" stays at o[^1], with lb_HereAreaName Corinth.

Edge cases worth keeping in mind: the waits after BattleOutBtn were "wait 3" before each tap, and the tap helper keeps that, so timing should behave as before. Closing the popup must not move the city or set a country, because the later assertions still expect the move only after the confirmation. I also update the scenario comment to describe the tutorial steps and the close-and-reopen behaviour, so the long click chain stays readable.